Some insects come back from the API with a default photo that has medium and large pictures but no small one. Both the list item and the details view should still count that photo in the gallery and keep showing specs. This case needs a guard against regressions.

The mapping from InsectDto to InsectItem and from InsectFullDto to InsectFullItem derives GalleryTotal from the default photo. I need to check how the mapper decides a photo exists. If it keys off SmallUrl alone, a photo with only MediumUrl and LargeUrl would count as no photo, and the gallery would vanish for those insects. I expect the mapping to treat any available size as a real photo. Nothing outside the tests needs to change for this, so the job is to lock that behaviour in before someone narrows the check to the small thumbnail.

I'll add a test in AppDataTests next to the existing ones. It builds a DefaultPhotoDto with only MediumUrl and LargeUrl and maps it through Mapper.MapAsync into both InsectItem and InsectFullItem. It asserts that GalleryTotal is 1 in both. On the details side I'll also set Size to "5 mm" and assert that HasSpecs stays true, so a missing thumbnail doesn't also knock out the specs flag. The URLs are placeholder loopback addresses, and nothing needs to fetch them.